The monthly comparison of business indicators (for example 供水量 at 净水厂 stations) drops the last day of some months. For "2024/05" it lists only up to May 30, so the 31st never appears, and averages and good-rate percentages are computed over too few days. June looks right, but months like May, July and December do not. Every month should list each of its calendar days, and the figures derived from them should be correct. The business-indicator statistics (sum, max) and the month comparison need test coverage so the day count stays right.

In the "month" branch, the day list for a month string lt is built from master..spt_values. It starts at lt-01 and stops at an upper bound meant to be the month's last day. That bound is computed as DATEADD(MONTH, 1, DATEADD(Day, -1, lt-01)): first step back one day, then forward one month. For 2024-05 that gives April 30, then May 30, so the 31st is cut off. The comment promises 30 rows for "2020-06", and June happens to work because May 31 plus one month is June 30. The error only appears when the previous month is shorter than the target month.

The fix is to reverse the order: add the month first, then subtract the day. So the bound becomes DATEADD(Day, -1, DATEADD(MONTH, 1, lt-01)), which is always the true last day, leap-year February included. I keep the rest of the string-built SQL as it is, including the substring/convert to a yyyy-MM-dd text and the trailing union, so the surrounding query assembly is unaffected. I am not switching to EOMONTH or restructuring the date generator. That would be a bigger change than needed, and it would still need a check against the SQL Server versions this project targets.

The test I want goes through IDeviceService end to end. Set up a 净水厂 device type with 出水累计流量 mapped to the business indicator 供水量. Add daily Sub stats for JS001 (May 1–3) and JS002 (May 1), and one alarm record for JS001 spanning May 10–11. GetIndexStat should give a sum of 4100 across all codes and a max of 1300 for JS001. That covers the indicator-to-column mapping, which the test also relies on.

For GetSensorDataCompare with "month" and "2024/05", I pin down results ordered by Code, a single month entry for JS001 with exactly 31 NameData rows, Max_PV 1300, and Avg_PV 116.129, which is 3600 over 31 days. Good_Rate for JS001 should be 96.77, which is probably 30 of 31 days clear of the alarm. JS002, with no alarm, should be 100. With the old bound, the day count would be 30 and the average and rate would shift, so this test catches a regression.